The COM event sink helper classes in the TetComp namespace spell out every type in full: interop attributes are written as System.Runtime.InteropServices.ClassInterfaceAttribute and similar, and event interfaces and the gaze data struct carry a TetComp. prefix even inside TetComp itself. This makes the sink helpers hard to read and review, and inconsistent with sibling sink helpers that already use short names. I want these classes to use short type and attribute names, matching the rest of the TetComp event code, with no change to what COM or .NET callers see.

Right now the sink helpers for the calibration procedure, track status and client events declare their attributes in long form. They use ClassInterfaceAttribute with ClassInterfaceType.None and TypeLibTypeAttribute with TypeLibTypeFlags.FHidden, each fully qualified under System.Runtime.InteropServices. Each class implements its event interface through a TetComp.-qualified name. The client sink's OnGazeData, OnCalibrationGazeData, OnPostGazeData and OnPostCalibrationGazeData take a ref TetComp.TetGazeData. All of this sits inside namespace TetComp, so the TetComp. prefix adds nothing, and the attribute names repeat a namespace that a using directive can cover. Other sink helpers such as _ITetTrackStatusEvents_SinkHelper and DTetCalibManagerEvents_SinkHelper already use the short [TypeLibType] and [ClassInterface] forms, so this file is the odd one out.

The fix is to write the attributes as [ClassInterface(ClassInterfaceType.None)] and [TypeLibType(TypeLibTypeFlags.FHidden)], drop the Attribute suffix that C# lets me leave off, and drop the TetComp. prefix on the implemented interfaces and on TetGazeData. I could instead add a namespace alias to shorten the prefix, but plain short names plus a using directive is what the neighbouring files do, so I'll stay consistent. For the short attribute names to resolve, this file needs a using for System.Runtime.InteropServices at the top. I still need to look at the file header and add it if it isn't there. The same tidy-up goes through the event provider files. There, new System.Collections.ArrayList() becomes new ArrayList(), System.Guid becomes Guid, and System.Int32 cookie becomes int cookie. Those files need using directives for System.Collections and System as well, which I'll check as I go.

The meaning must not change. The class attributes keep the same enum values, ClassInterfaceType.None and TypeLibTypeFlags.FHidden. The interface each class implements is the same type. OnGazeData and its siblings still take the gaze struct by reference, so changes a handler makes to the struct still reach the native caller. Names declared in TetComp take priority over types brought in by using directives when code inside the TetComp namespace looks them up. So even if an imported namespace has a type with a clashing short name, _ITetClientEvents or TetGazeData still resolve to the TetComp types. The risk sits more with the interop attribute names. If some TetComp type were named ClassInterface or TypeLibType, it would hide the attribute. That seems unlikely, but the compiler will tell me.

Beyond this file, I only need to make sure each touched file has the using directives it now relies on. Event signatures, delegate fields, cookie handling and the connection point GUIDs stay as they are.

For checking, a clean build is the main guard, since any missing using shows up as an unresolved name. A small reflection test would pin down the COM-visible surface. It would check that each sink helper still carries ClassInterfaceType.None and TypeLibTypeFlags.FHidden and still implements its event interface. It would also check that a handler's change to the TetGazeData passed to OnGazeData is visible to the caller after the call.